The product and variation sync code is cluttered with conversions that do nothing. Weight is already unboxed as a decimal and then passed through Convert.ToDecimal again. PROMOTION is cast to int and then run through Convert.ToInt32. The strings returned by string.Format for variation dimensions get an extra .ToString() call. This makes the mapping harder to read and suggests type handling that isn't happening. I want these spots tidied so the code says what it does, with exactly the same values sent to WooCommerce.

Right now the weight check in both the product branch and the variation branch unboxes rdrproducts["Weight"] with a (decimal) cast and then wraps that result in Convert.ToDecimal. It does this both for the "!= 0" test and for the assignment to prod.weight. Convert.ToDecimal on a decimal returns the same value, so the wrapper is dead weight. The PROMOTION check has the same problem: it casts to int, then calls Convert.ToInt32 on the int. The VariationDimension initializer calls .ToString() on string.Format results, which are already strings. None of these calls change behaviour. Each one still reads as if a conversion were needed.

I'm keeping the explicit casts and dropping the outer Convert calls. I'm not doing the reverse, i.e. keeping Convert and dropping the cast. The cast is what actually matters here: it throws if the column type isn't what we expect, where Convert would coerce the value quietly. A DBNull still fails at the cast either way, so null handling doesn't change. I'm deliberately leaving Convert.ToDecimal((double)...) on PRICE and PROMOPRICE alone, because that one really converts double to decimal. The variation dimension format "{0:#,0.000}" stays as it is, and so does the comment explaining it and how it differs from the product branch.

Since behaviour should be identical, a test should pin down four things. A non-zero weight like 0.4 still ends up as prod.weight 0.4. A zero weight leaves prod.weight unset. PROMOTION equal to 1 still sets on_sale and sale_price. A dimension of 1234.5 should still format as "1,234.500". Nothing else needs to change alongside this; the comment tweak in the form designer is unrelated cosmetics.